The extension that turns a card reader's device type into the API's CardScanDeviceType switches over the API's own ReaderDeviceType, not the card processor framework's. Framework values (KeyboardPos, NativePos, BarcodeScanner, WaiterLockPort) need to map onto Mandatory, Optional, Virtual and CommonUsing so card scan devices report correctly.

Both imported namespaces, IxteMex.Api.Data.Device and Brarovo.Framework.Common.CardProcessor, define a ReaderDeviceType, so the file uses an alias to pick one. Today the alias points at the API-side enum, and the switch matches its Mandatory, Optional, Virtual and CommonUsing members. That makes it a near-identity mapping on the wrong type. Callers holding the framework's reader type probably cannot use it at all. I keep the alias, since dropping it would make the name ambiguous, and point it at the framework enum. The case labels then take that enum's member names, and the CardScanDeviceType results stay as they are.

The mapping I assume is KeyboardPos→Mandatory, NativePos→NativePos's partner Optional, BarcodeScanner→Virtual and WaiterLockPort→CommonUsing. Anything else still falls to the default branch. Its comment says that branch returns Undefined rather than throwing, and I leave it alone. Call sites that passed the API enum into this method still need a look, because they will now need the framework value. A test should pin all four pairs and check that a framework value outside those four yields Undefined without an exception.